The ad example screen's buttons have no test coverage. The only existing check confirms that startup makes a single setConfig call and requests the MainMenu interstitial once. Every other button can stop working without anything failing: the interstitial placements, sign-in, leaderboard, achievements, score submission, analytics logging, app invites and the rewarded video. I want a test that presses each button and confirms it makes the call that button is meant to make.

Right now the AdTests class covers only startup. It loads the scene, lets a frame pass, and counts the setConfig and getInterestitial(MainMenu) lines in the scene output. The OnGUI handler in PelderixAdExampleScript is where each button dispatches its call, and nothing in that handler is exercised. My plan follows the existing pattern. I load AdExampleScene, capture Scene.Output(), add the script through Inspector, and run one Engine.Frame(0.25f) so start-up completes. Then I set GUI.pressed to one button label at a time and send OnGUI to the script's game object.

A table of label and expected-text pairs keeps fifteen cases compact. I use the texts exactly as the script produces them, including the odd spellings, because the test should record current behaviour, not correct it. Sign In is expected to print "Sign In Failed....". Rewarded Video is expected to print the incentive callback message instead of a plain call name.

For each press I assert that the output ends with the expected line. That is stricter than a Contains check. MainMenu already appears from startup, so Contains would pass even if the button did nothing. I strip carriage returns so the check does not depend on line-ending style. I reset GUI.pressed to null at the end so the pressed state does not leak into other tests that share the GUI stub, as long as every assertion passes.